The combat end-to-end test proves that a fighter can use its talent (a heal) and a punch, then walk and return to Idle, and that the loser sees the lose screen. It never checks that each skill plays its sound, or that the eliminated player gets the "You were eliminated" prompt. Both are player-facing feedback that can break silently, so the test should cover them.

Right now the loop walks over plain skill paths, "UISkillPanel/Talent" and "AttackTouchBtn". For each one it clicks the skill, starts the joystick, moves, waits, ends the move and expects "(playing Idle)" on the local player. To also check sound, each skill needs its expected effect name next to it. So I am turning each entry into a pair: the click target and the sound, "sfx_heal" for the talent and "sfx_punch" for the punch. I use a small string array per skill rather than a second parallel list, which keeps each skill next to its sound. I check for the sound right after the joystick moves, with a 5000 timeout like the Idle check. I match on the name followed by " @" with an empty object path. That probably matches a log-style line for a played sound rather than a UI element. What follows the "@" is unclear to me, so the match stops there.

For the elimination, after a's punching loop I first expect b's UIPrompt to read "You were eliminated", and then the UILose "Ranking" check. The safe-area test probably wants a similar prompt check for the shrink warning. The test should pin down that each sound shows up once its skill is used and that the prompt comes before the ranking screen.